The shear-check document builders use an inconsistent mix of naming styles for calculation variables and unit systems: some are written with underscores (tau_Rdsl, tau_Rd, V_Rd), some as run-together names (Bw), and the unit systems in mixed case. We want one consistent naming convention across the variable identifiers and unit-system values used by these equation builders, including the longitudinal-reinforcement shear-stress check. The generated report must be unchanged: the same symbols, values, metric and imperial forms, and clause references. Consistent names make the checks easier to read and keep new checks from copying the old mix.

This builder produces the longitudinal-reinforcement shear-stress equation in two forms. The left formula is a fraction: As_jt times Fyd on top, and Bw × Z × cot θ below. The metric equation sets τRdsl equal to that fraction times the constant k_100 ("100") and is tagged UnitSystem.Metric. The imperial equation uses the bare fraction and is tagged UnitSystem.Imperial. Clause 8.2.3 (8) is added once, after both. The only problem is naming. The code refers to EnumVariable.Bw, EnumVariable.tau_Rdsl and the mixed-case unit-system values, and those are being brought into line with the unified convention: B_w, TauRdsl, METRIC and IMPERIAL.

I'm doing a straight rename at each call site. The other option would be to keep the old members as aliases next to the new ones. That would leave two names for one symbol, and the checks would drift back into the mix we're trying to remove. Nothing else changes here. The factor 100, the decision that only the metric form carries it, the cot θ argument, the ShearDetailedResult properties and the position of the reference all stay as they are. The sibling builders need the same treatment: the τEd, τRdsw and VRd builders and the τRdc,min builder (γv and friends). Any other users of these enum members also need to be found, or the build will flag them.

One point needs a look. Variables.Variable may resolve the display symbol or unit from the enum member's name instead of from an explicit mapping. If it does, renaming could quietly change the rendered LaTeX symbol or the unit lookup. A test should render this check in both unit systems and pin the output. The metric form should include the ×100 factor, the imperial form should not, and 8.2.3 (8) should appear exactly once, with symbols identical to the current output.